In the result-entry user control, the method that fills the template dropdown stores its helper object in a local called `objTemp`. The name says nothing about what it holds. I want it renamed to something descriptive so the binding code is easier to read and maintain. Behaviour stays exactly as it is.

In this method I get the `WebAuthentication` object from the session and build a `SampleDialogueClass` on `theConnection`. I then point `DdlResTemplate` at "Key3" for both its text and value fields. Its data source is set from `PopulateTemplateInResultEntry`, called with the login's database name and type, and then I call `DataBind`. All of this sits inside a try with a catch for `Exception`. The only problem is the local `objTemp`: the "Temp" part suggests a throwaway value, when it is really the data-access helper for the sample dialogue. I'll rename it to `theSampleDialogueClass`, which matches the `theConnection` style used here.

This is a rename only, so no logic changes. The variable is local, which means only its declaration and the one call that uses it need updating, and nothing outside this method is affected. If other methods in the class have similarly named temporaries, they could be cleaned up the same way, but that still needs a look. A test only has to confirm that the dropdown still binds the same template list.